The generated C# in this file and its neighbours is cluttered with casts to object that add nothing: upcasts before a downcast to Tag, or upcasts of arguments already typed object. We want them gone so the code reads cleanly, with behaviour unchanged.

In fDerivStyle the head literal's tag is read with ((Mpl.Run.Tag)(object)head.Field1). The recursive calls also pass (object)first.Field1 and (object)term. Field1 and term are probably already typed object, because they are handed straight to methods that take object and compared against null. If so, the inner cast does no work. The Tag cast still does the real downcast, so m_tag gets the same value. The range checks on opTag, the null check on args and the recursion into the first argument stay as they are.

The same pattern runs through the related helpers: isRealLit, the negation and set-literal checks, the print helpers, and the AddInts/SubtractInts calls that box the literal 1. These get the same cleanup. The one thing I have to confirm is that every Field1 and Field2 is declared object. If one is a value type, dropping the cast would change a boxing or reference comparison such as `!= null`. I should also make sure no call picks a different overload once the argument's static type changes. A regression test should check that fDerivStyle and isRealLit give identical results for representative trees, including tags just at the boundaries of the ranges checked.